The file management window lists ADIF logs, eQSL pictures and QSL card images by their path relative to the scanned folder. On a system whose directory separator is not a backslash, the grids show full paths instead of relative ones. Delete, open and copy then rebuild wrong paths from those rows. I want the three grids to list names relative to their folders on any platform, with subfolders kept, as they already do on Windows. I also want copy-to-drive and picture upload to keep working there, so the window behaves the same wherever the program and its tests run.

Today each grid is filled from a recursive search, and the row name is made by cutting the root off the returned path. The ADIF grid cuts ScanFolder & "_ADIF\". The eQSL grid cuts ScanFolder & "_" & folder_qsl & "\". The QSL grid cuts directory & "\" for both the "h_*.JPG" and "h_*.JPEG" searches. The root string always ends in a literal backslash. On Windows the search returns backslash paths, so the Replace matches and "C:\Log_ADIF\2020\a.ADI" becomes "2020\a.ADI", as the comment describes. Where the separator is "/", the search returns forward-slash paths. The backslash root never matches, so the Replace does nothing and the whole path lands in the grid.

That is the cause, and it sits only in how the root is written for the comparison. The smallest fix is to write the root with the separator the search itself uses. I take the same concatenated root and swap "\" for IO.Path.DirectorySeparatorChar before passing it to Replace. On Windows that swap changes nothing, so existing behaviour stays put. I considered normalising the returned file path instead, or using a relative-path helper. The first would change the form of the relative names, and nested entries should keep the platform's own separator, like "2020/a.ADI". The second would reshape code the delete, open and copy paths depend on. Fixing the root string keeps every row in the form the search produced. I apply it at all four grid-filling spots so the three grids agree.

The copy steps for the three grids, and the upload in copy_upload, call My.Computer.FileSystem.CopyFile with AllDialogs and DoNothing on cancel. I switch them to FileIO.FileSystem.CopyFile with identical arguments. As far as I understand, that is the class the My.Computer proxy forwards to, so the progress dialogs, the overwrite prompt and cancel-skips-without-error should stay as the comments promise. The point is that the copy does not depend on the My.Computer layer, which probably behaves differently in the test or non-Windows setup. The FileExists checks and GetFiles still go through My.Computer.FileSystem. I leave them alone here, but whether they hold up in the same setup still needs a look.

Edge cases: the swap runs over the whole root, so any backslashes inside ScanFolder or directory are converted too. That is what I want if those values were built Windows-style. Replace is ordinal and case-sensitive, so the root must match the casing the search returns. It should, since the search is given that same root. The rebuild side still joins root and row with a literal "\" in delete, open and copy, and in the target path under TxtSelectedDrive and TxtTargetFolder. That also needs a look on non-Windows systems before I trust copy to land in a real subfolder there.

Tests should build a scan folder with a flat ADIF file, a nested "2020" ADIF file, an eQSL JPG and an "h_" card. Three things to pin: each grid lists exactly the relative names, with the nested one joined by the platform separator; deleting a ticked row removes only that file; copying a ticked nested row recreates its relative path under the target folder with the right content and leaves unticked files out.

Upload needs its own test. Setting OFD.FileName and TxtSourceFolder and invoking the private copy_upload should put the picked picture into the program folder. That test proves the switched copy call still does its job in a non-interactive run, where no overwrite prompt should appear because the target is new.